The player status values were renamed as part of the wider rework of the player and lobby services: the old in-battle state is now Fighting and the old sub-game state is now InLobby. The app environment script still refers to the old in-battle name, so it no longer builds. Update it to the new naming so the project compiles. Resuming into the battle page and the reconnect cleanup must keep working as before.

Today AppEnv checks PlayerSvc.Instance.Player.PlayerStatus against PlayerStatus.InBattle in two kinds of place. After login it checks for equality, to decide whether to push DashPageScript. In three disconnect branches it checks `>= PlayerStatus.InBattle`, to decide whether to call FightSvc.Instance.Game.Sweep() after showing the reconnect layer. The status values have been renamed elsewhere; LobbySvc, for example, now sets PlayerStatus.InLobby where it used to set Subgame. So InBattle no longer exists and these four references break. The fix is to refer to PlayerStatus.Fighting in all four places. I also need to import Acme.Blocks. The new PlayerSvc and RankSvc import that namespace, so the status enum or the player types probably live there now. I should confirm that rather than assume it.

The equality check is straightforward. The three `>=` comparisons depend on the order of the enum members, so I need to look at the reworked enum. Any status at or after Fighting should still mean "a battle may be running and should be swept". If InLobby or some new value now sits after Fighting, the sweep would fire for players who are only in a lobby. I will keep the comparisons as they are rather than rewrite them as explicit equality checks, because that would change behaviour for any post-battle statuses. A test should pin down two things. A player whose status is Fighting at login lands on the dash page. A disconnect while Fighting sweeps the game, and a disconnect while in the lobby does not.